On Mono, the laser bills (the SKPrint page of the gas invoice, bulk invoice, spares sales and rental charges forms) print with the text misplaced against the frame and lines. The page should come out laid out as it does on Windows, with the frame, party, item lines and total all on the page.

Each SKPrint_PrintPage handler draws in the default page unit, Display (1/100 inch), and the coordinates assume that unit. Mono's printer Graphics, though, places text in points whatever PageUnit says. Lines and rectangles therefore land in hundredths of an inch while strings land in points, and the bill falls apart. The text is probably not something I can make obey Display. So I go the other way: I switch the page to GraphicsUnit.Point and apply a 0.72 scale transform, which makes every drawing call, text and lines alike, land where the 1/100-inch coordinates intend. That is simpler than converting every coordinate in four long handlers. The helper goes in conset as PrintUnits. It does nothing when DirectorySeparatorChar is a backslash, so Windows output stays as it is. Each handler calls it first, before any drawing.

The same handlers load the logo and signature with PictureBox.Load and a backslash path, which Mono does not map. Those calls switch to the existing LoadPicture helper. The test should print the laser bill after saving, answering Yes to "Lazer". It should check that the PDF from CUPS holds the party, the item, the cylinder numbers, TOTAL AMOUNT and 590.00. The pdftotext polling becomes a shared helper that waits for the given text.